The character's public members have misleading or inconsistent names: StarFly (a typo for starting flight), lowercase playBombPs and getFlyTime, and the unclear "wudi"/WuDi for invulnerability. Rename them to clear, PascalCase names so callers, comments and tests read correctly and consistently.

In this trigger handler, player contact plays the sound, calls controller.character.playBombPs(), and then, when Math.Probably(30) passes, calls StarFly(); otherwise it runs AddCoinAni(5). The doc comment repeats the StarFly typo. The behaviour is fine. The problem is only naming: StarFly reads like "star" rather than "start", and playBombPs breaks the PascalCase convention most of the API follows. I will rename the calls here to StartFly and PlayBombPs and fix the comment. The logic, including the 30 probability branch, stays as it is.

A rename has to reach every call site or the build breaks. The flight button handlers and the game screen also call StarFly, and getFlyTime becomes GetFlyTime. In the character class, wudiTime becomes invulnerableTime and the local names stop and f2 become height and blink. ReviveWuDi becomes ReviveInvulnerable, which covers the revive screens and a test. I still need to check that PlayBombPs is actually declared under that name on the character. Tests only need to compile and keep passing, because nothing changes at runtime.